The stock-occupation query action (QueryProductStockOccupationAction) cannot be dispatched. It is missing from the action factory, it does not satisfy the factory's IAction entry point, and it answers with an old ActionsCode value. The action should be reachable through the factory under the current ActionCodes set so clients can query stock occupation. Its siblings (batch table status, FuTai, delete table data, self-service auto-clear) have the same problem and need the same treatment.

QueryProductStockOccupationAction has only an Execute(token, userId, actionItem) method. Its response code comes from ActionsCode.QueryProductStockIsOccupation, and it imports PeltaLin.Domain.QueryResult. The factory dispatches through IAction.Execute(userId, item, callBack) and keys actions on ActionCodes. So this class, and the other newer host actions, cannot be configured. My plan is to make the class partial and put the explicit IAction implementation in a shared bridge file. The bridge forwards actionItem?.Token, which HostActionHandler sets on the item. That keeps the existing Execute body as it is and avoids rewriting every action's signature.

Dropping the QueryResult namespace can leave QueryStockOccupationResponseModel ambiguous or unresolved. I will alias it to PeltaLin.Domain.Objects. ProductStockResponseModel moves into HostExtension.Objects. The success code becomes ActionCodes.QueryStockOccupation, and the factory registers the action under that same code. A test should dispatch QueryStockOccupation through the factory and check that the response carries that code. It should also check the null-item case: the bridge passes a null token rather than throwing.